In GameClock, the remaining seconds are worked out twice in a row from the same expression: once for the "MM:SS" label and again for the last-30-seconds warning sound. The duplicate is redundant. It also risks the label and the warning drifting apart if one copy is later edited and the other is not. There should be a single value feeding both, with no change in behaviour.

Right now the update code builds `sec` from totalTime minus the floored whole seconds of mSecs, and uses it for the label. The very next statement rebuilds the same value as `s`, and the warning logic uses that. The two expressions are the same apart from spacing. Both read the same totalTime and mSecs at the same point, so they always agree today. The copy is pure duplication, and an easy place for a future fix to land in one copy only. I'll drop `s` and let the warning check use `sec` directly. I'd rather not pull this into a helper method, because the value is needed in only one method and a local variable already states the intent.

Behaviour should be identical. The check still fires only when the value is at or below 30 and differs from _lastSecond. It updates _lastSecond, and it plays sound effect 17 only on even, non-zero seconds. The comment's caveat still holds: _lastSecond has to start above 30. A test should step the clock through the final seconds. It should check that the label and the warning trigger agree on each second, that the sound plays once per even second, and that it never plays at zero.